Map displayers only see elements through a narrow view interface: they can bring an element to the front, return it to normal, and click it. They cannot take an element off a layer, tell whether it is only a placement preview, or learn when its label should show. Elements need to support these so layers can manage them.

Today BaseElement implements IElementInternal only. It already has an OnHideElement event taking an IElementView and a canvas id, a LabelElement property, and a label setup method that assigns LabelWidth, LabelHeight and LabelData. Nothing raises OnHideElement from here, and no layer hears when label data is set. The view interface now asks for IsElementPreview, LabelElement, Hide(canvasGuid) and a LabelShown event of type Func<ILabelElement, bool, bool>, so BaseElement should declare that it implements IElementView and provide these members.

Hide simply raises OnHideElement with the element itself and the given canvas id, so the layers handling that event decide what to remove. The label setup method should raise LabelShown(LabelElement, true) after storing the label data, but only if both a label element and a handler exist. I ignore the handler's bool answer for now. IsElementPreview can be a plain property. A test should check that Hide passes the right canvas id, and that setting label data raises LabelShown only when LabelElement is set.